The tutorial-skip test checks only the local state: the requested scene, the client's `HasSkipped` flag and the top mode. It never checks that the skip reached the server. A skip that fails to persist server-side would still pass. The test should also confirm that the server recorded the skip for the current user.

Right now the test drives OutGame until a scene is requested. It then asserts three things: the next scene is "UserNameInput", `UserDataManager.Instance.Tutorial.HasSkipped` is true, and `TopMode` is `TUTORIAL_SKIP`. All of that is client-side. If the skip call to the server is dropped or fails quietly, the test still passes. I want to read back what the server actually stored.

I'll take the actor id from `Mage.Instance.Session.GetActorId()`. Then I'll query `GameServer.Server.Instance.Connect()` for the "tutorial" tome with that userId and assert that its "skipped" field is true. Keying on the session's own actor id keeps the check from reading another user's record. The cast to bool will throw if the field is missing, which I'm fine with, since a missing field is also a failure. I'm putting the check after `HasSkipped` so a `HasSkipped` failure is reported first. Nothing else needs to change.